The report submitter, like much of the engine, builds paths and creates temp files through a home-grown path helper whose members include several overlapping names and some unclear ones. It is hard to tell what each call does, for example whether a temp path is only a name or an actual file, or what combining does with a rooted part. Path joining, temp file creation and the log archive location should follow standard .NET behaviour, so the support report code is predictable and easy to review.

The report submitter gets its paths from PathHelper. The plain-text report and each redacted database text file go into files named by PathHelper.GetTempFilePath. The IIS log path is built with PathHelper.CombineMulti from the directory of the task scheduler log. The log archive is written to EngineSettings.ZipLogFilename under PathHelper.GetCacheFolder. Other classes use further names for the same jobs, such as PathHelper.a, PathHelper.b and PathHelper.Combine, and it is unclear what they do beyond the framework calls. I want to call Path.Combine, Path.GetTempFileName and Path.GetTempPath directly, and check that System.IO is imported here.

I am not adding another wrapper layer. PathBuilder keeps its worker-facing names (GetTempFile, b, GenerateTempFile, Combine), but they become one-line calls to Path, so nothing else needs a new name. Path.GetTempFileName creates an empty file, not just a name. The report writer opens it with a StreamWriter with append set to false, and FileHelper.WriteAllText writes over the redacted copy, so both overwrite that empty file. Both paths go into addedFiles, so they are still deleted after Save. One detail of Path.Combine: when its second argument is rooted, the first is dropped. The IIS log name and ZipLogFilename probably are not rooted, but that is worth confirming.

The log archive now lives in the temp folder instead of the cache folder. That changes behaviour, so any code that reads or cleans up that archive probably needs a look to be sure it uses the same folder. A test should check that the report and redacted temp files are gone after submission, that the IIS log entry path equals the Path.Combine result, and that the log archive is created under Path.GetTempPath().